The approval-list tests for the mobile service never exercise filtering by organisation level. There is no check that a pending leave from an employee on a branch under the team's level appears when the list is queried with that branch as LevelId, or with the team's level as parentLevelId. There is also no check that the leave-sanction approval is blocked with a message while a current-year leave application is still pending. Both behaviours should be covered so that regressions in level filtering or in that guard are caught.

The approval-data test already checks status filtering, outsider exclusion and appType filtering through GetApprovalDatas, always using team.Query, which probably sends LevelId=0 and parentLevelId=0. Level filtering is therefore never tested. I want a branch level whose Parent_Id is team.Level, inserted straight into TA_Tbl_OrgLevels. I take its id from LAST_INSERT_ID. Then I add an employee E5 in the same group with the same approvers R and S, move that employee to the branch by updating LevelId, and file a leave for E5.

Rather than adding new parameters to team.Query, I rewrite its output: swap "&LevelId=0" for the branch id, and in a second query swap "parentLevelId=0" for team.Level. The helper stays as it is. The trade-off is that this depends on the exact text team.Query produces, so I need to confirm it really emits those two substrings. The branch query must include a5 and must exclude a1, which belongs to an employee not on the branch. That exclusion shows the filter narrows the list and does not just pass everything through. The parent query must include a5, which shows the hierarchy is followed from the parent down to the branch. Reusing team.R with "Pending" keeps the same approver context as the earlier assertions.

In the leave-sanction test, the sequence already returns the current-year-quota message, then creates a pending current-year leave, approves it and finally expects the saved alert. Nothing checks the state in between. While the current-year application is still pending, calling approve should return Msg_Alreadycurrentyearleaveapplicationsareavailabletoapprovereject. I add that assertion right after the pending leave is created and before it is approved, so the guard's message is pinned down at the point where it should apply.